Several things go wrong in a solo match against the computer, and the match tests should catch them. The player holding the ball has a token that turns see-through when it should flash white. The keepers do not turn to face the ball. After half time, when the user attacks the other way, a ground pass into the zone near the computer's goal is judged wrongly for a combo. And when a computer defender has the ball, it should pass to whichever of its midfielder and forwards stands nearest, which it does not reliably do. Each of these should be fixed and covered by a test.

Right now the match tests check turn flow, shooting and the half-time kick-off, but they leave four visible behaviours unchecked. In KeeperControl the keeper turns with transform.LookAt, and it passes the offset from keeper to ball instead of the ball's position. That offset is a direction being read as a point in the world, so the keeper ends up facing somewhere near the origin and not the ball. The IK weight in the same class is set to ikMovementInc on every frame, so it never builds up. The fix for the keeper is to look at the ball's own position, and the existing line that zeroes pitch and roll still keeps it upright. I also want ikMovement to grow by the increment each frame, capped at 1, which the existing clamp already handles.

To test the keeper, I use the shooting scenario, where the ball sits at a known column. For both Game.homeGoalKeeper() and Game.awayGoalKeeper() I flatten the vector from keeper to ball onto the ground plane. Then I require the dot product of the keeper's forward with that flattened direction to be above 0.9999. A loose bound would let a keeper aimed at the origin slip through when the ball happens to lie in about the same direction, so it has to be tight. The keeper stops turning within 1 unit of the ball, but in this scenario the ball is far from both goals, so that case does not come up.

The token on the possessing player is set to an alpha of 0.5, which makes it see-through. The intended look is a white flash. The colour probably animates over time, so the test waits up to two seconds for the alpha to move off 0.5 and then checks that it is fully opaque. Checking the alpha right away would race against the animation.

The combo check after half time is the hardest to pin down. The distance to the computer's goal is probably measured as if that goal were always on the right. After the swap, a ground pass toward the left is then judged against the wrong end. I want to rebuild the exact positions, not rely on luck. I hold the done button, wait for the user's turn report to reach the server, and then edit g.Crs[0] under the server lock. I give the ball to a home player at (10,6), put one teammate at (8,4) and another at (7,8), and send every other non-keeper player to column 21. Once the conflict popup is dismissed, I drag the magic pass selector to each teammate in turn. The comboBoostBtn should stay non-interactable for the first teammate and become interactable for the second. That pins the boundary between nine and eight columns on the swapped side.

For the computer's defender, I use the report hook to place defender 4 on the ball at (17,6). Midfielder 3 goes five cells away at (17,11), forward 1 two cells away at (15,6), and forward 2 nine cells away at (12,2). The AI's choice of target probably ignores distance, or compares the wrong pair of players. After one turn I read g.Turns[1] and expect kpid to be 4, with the ball's destination equal to the cell forward 1 runs to. Forward 1 may move in the same turn, so matching his run's tc and tr is sturdier than matching a fixed cell.

While reaching that state, the drag path in BallControl can run with no possessing player while a combo is confirmed. That would throw on possessingPlayer.id, so I also guard that condition with a null check.